When a document heading carries a metadata tag, such as "# Report {#top}", publishing drops the whole heading text instead of just the tag, so exported files lose their headings. The line-break handling before the script runs also follows only the profile property rather than the line-break setting already worked out for this run. Headings should keep their text with only the tag stripped, and single newlines should follow that setting.

Before the Markdown is handed to _cSharpScript, the text gets two passes. The heading pass uses the pattern ^(?=#).*?\{[^}]*\} and replaces the match with nothing. The lookahead only anchors on the '#', so the match covers everything from the start of the line to the closing brace. "# Report {#top}" therefore becomes an empty line and the heading disappears. I'll move the heading part into a lookbehind, (?<=^#.*?), which .NET allows at variable length. Then only the optional spaces or tabs and the braced block are consumed. Because '.' doesn't match a newline, the lookbehind stays on the heading's own line. A heading with several brace groups has each one stripped. Braces in ordinary heading text would still be removed, as they are now.

The implicit line-break pass reads Properties.ImplicitLineBreaks directly. I'll switch it to the local individuallines flag. I still need to confirm that flag is set earlier in this method and reflects the intended setting.

A publish test should write "# Report {#top}" followed by two consecutive lines. It should then check that the output keeps a "Report" heading with no "{#top}" in it, and that the two lines get a hard break only when the setting is on.